The test scene's pilot, built in code, leaves its aim and beam-target overrides unset. Weapons that need something to aim at or beam to, like rocket, bolt and blade, then act on the wrong object or on nothing. The pilot itself should be both targets so offline weapon tests behave as in play.

The scene builder puts the player together by hand. It wires the cameras, hitbox, IK, thrusters and renderers into the PlayerManager, but transformOverride and beamTargetOverride stay empty. Code that reads these as the point other pilots aim at or beam to probably treats null as "the pilot itself", but a generic field filler would likely put in fresh child objects. That would move the aim and beam point off the pilot's root. The new range tests spawn a second pilot from playerPrefab and need hits to land on it. For those, the scene's pilot should match what a real prefab means.

I set both fields to root, the pilot's own transform, and say why in a comment. I don't make new child transforms, because a child would carry an offset that no real pilot has. Tests should pin down that rocket, Thunder and Orbital Blade shots lower target.currentHealth. Thunder should leave 70 and the blade 75.